In the pass that deletes database records with no matching local path, the flag tracking whether a path was found is named `isExsist`. It means the opposite: it is true when the path is missing. A comment is needed to explain this. The name should state the true meaning, with behaviour unchanged.

Inside the loop over records whose アイテムステータス equals the given status, a boolean starts as true. It flips to false when the record's ローカル絶対パス exactly equals one of the supplied paths. If it is still true afterwards, the record goes to DBDelete. The variable is called `isExsist`, which is misspelled and also backwards. That is why there is a comment warning that it is true when no path matches. I want to rename it `isMissing` everywhere it is set and tested, and then drop the warning comment, since the name now says it.

I could invert the logic and keep an "exists" flag, but that changes the condition and risks a behaviour slip. A rename keeps every branch the same. I am keeping the comment about the case-sensitive exact match, because that behaviour stays as it is. Existing tests for this deletion path should pass unchanged. A useful test still pins down that only records with no exact-match path are deleted.